Library methods on loaded classes misbehave in three ways. A method returning null gives an empty string, so IsNull cannot tell it apart from an earlier returned object. A decimal result comes back empty instead of as a number. An object argument given as a control name in a different case than the control was declared with is not found. Separately, AddEvent on an event that already has a sub makes that event run twice. Programs should get correct values and a single handler.

Today Result returns "" for null without touching CRunner.returnObject, so the last returned object stays in place. It turns only strings and primitives into text, so a decimal is not text and is handed over as an object, giving "". I want to treat every IConvertible as text, since those are the types arguments are converted to. Null and anything else should become the returned object, which lets IsNull see it. Bools keep their lowercase form. For object arguments, the lookup in htControls uses the text as written. Control names are probably stored in lower case, so I lowercase the text first, after the IConvertible branch, so string arguments keep their case.

AddEvent always calls AddRunTimeEvent. When "<control>_<event>" already exists in htSubs, a handler is probably attached already, so the event fires twice. I check for that key before overwriting it. The test calls MakeObj before checking that NoObj is null. It checks Compare with "C2" in upper case, and that Price(2.5) gives "30.0". It checks that Bump adds exactly one "c2;". The new global moves the error line in Bad to 38.